When a CAdES-signed document has been altered after signing, checking it with ChekSignBuf does not report it as badly signed. It should return "Підписи на документі неправильні" so that users can tell a corrupted document apart from an intact one.

In the message parsing loop, ProcessSign fills an out VerificationOfSignatures value that starts as NotSign. That value is then merged into the overall verification. When ProcessSign fails on a CAdES signature whose content no longer matches, it returns a nonzero procRes. The out value probably stays NotSign, or at least does not say the signature is bad, so the merged result never reaches SignSignBad. I plan to force verif to SignSignBad whenever procRes is nonzero, right after the call. This keeps the existing merge logic untouched, including the rule that SignFaultWrongCert takes priority, rather than reworking how ProcessSign reports its results. I still need to check that other nonzero returns from ProcessSign really mean a bad signature.

The test signs a short ASCII payload with MakeSignWithTSP and useCadesSign set to true. It then flips one bit inside the embedded data, found through IndexOf, and expects "Підписи на документі неправильні" from ChekSignBuf. It sits beside the existing test that expects the untouched buffer to report "Підписи на документі вірні".